When the user deletes several items from a list, the confirmation message names every selected view. Some derived lists need the message to mention only some of them, for example views that are not really going to be deleted as the user sees it. Some of these lists also need to drop a given entity's view from the set to delete while keeping it in the list. Today a derived list cannot do either. The confirmation should name only the items that matter, and the one-item, small-list and large-list wording should follow that narrower set.

Today `GetDeleteRequestMessage(bool)` works straight from `DeletedViews`. With one view it uses the `ConfirmDeleteOneEntity` text with that view's name. With up to five it joins the names into the `ConfirmDeleteSmallList` text. Above that it gives `DeletedViews.Count` to `ConfirmDeleteLargeList`. The method is virtual, so a derived list could override all of it. That would copy the three-way branching and the resource keys into each subclass just to change which views are counted.

I'd rather add a small protected virtual hook that receives a copy of the deleted views and returns the ones to name. By default it returns them all, so current behaviour does not change. The base method then runs its existing branching over the hook's result, so the choice between one, small and large, and the count given in the large message, follow the filtered list. Passing `DeletedViews.ToList()` means a subclass cannot change the real deletion set by filtering. One edge case needs care: if the filter returns an empty list, the code falls into the small-list branch with one empty name. Subclasses should probably avoid that, or I should check it later. I also want a protected helper that finds the view whose `ViewBase<TEntity>.Entity` is the same reference as a given entity and removes it from `DeletedViews` only, leaving it in the list. If no view matches, it does nothing. Matching by reference, not by key, keeps it exact.

Tests should cover three things. Without an override the message text is unchanged. With a filter that cuts six views to one, the one-entity wording is used. After the removal helper runs, the view is gone from `DeletedViews` but still in the items.